The AI train manager won't compile against the shared enums. It checks for red signals with SignalState.RED, but the signal enum now spells its values Red, Yellow and Green. It also compares the train's direction with Direction.reverse, a value the enum doesn't have. AI trains need to stop at red signals and work out their heading again, with the same enum names that the player-side code uses.

Right now AITrainManager compares the stored signal in slot 3 and trainController.track_item[3] against SignalState.RED. That decides whether the train halts within 100 units of a red signal, and whether it goes into AIState.signalStop when the path finder is not at full_path. The shared SignalState enum defines Red, Yellow and Green, in that order, because they index material and text-position arrays. So RED doesn't resolve. In the same way, the direction sign for the player-distance check tests Direction.reverse, but Direction only has backward, forward and none. I'll switch both signal checks to SignalState.Red and map Direction.backward to -1. I'm not renaming the enum members back, because RenderCamScript also moves to SignalState.Red and other code relies on the ordering.

The new Direction.none value falls through both branches and leaves the sign at whatever it was initialised to. That needs a look to make sure it's harmless. A test should check three things: an AI train whose next signal is Red and within range enters signalStop, a Green signal does not stop it, and a train moving backward gets a direction of -1.